The rendering-type and bounds-type enum members are now named differently (the default rendering type is `Normal`), and the container-ordering code no longer compiles. Containers should still be placed exactly as before, with the names used consistently across the project.

This code works out where a new container goes on a surface. It compares `RenderingType` against `Default` in three places. One is the lookup of the last default-rendered container in the foreground branch. The other two are in the "other container" branch: the check on the new container, and the lookup of the last default container not named `Const.FgContainerName`. If either lookup finds nothing, it returns 0. Other code already treats the same member as `Normal`: the rendering code moves from both `Default` and `Regular` to `Normal`. So the member is probably now called `Normal`, and each `Default` reference here has to follow. This is a rename only. I am not changing any predicate or return value, even where the comment says the foreground lookup does not exclude an existing foreground container.

The same rename sweep also covers `PrintAreaBoundsType.Bleeds` to `Bleed`, `Trimmed` to `Trim`, and the `TextAlignment.JustifyLastAlign*` members to `JustifyLastLine*`. Any other references in the files not covered here still need a check. Serialized or persisted values may depend on the old member names or numbers, and that also needs a look. Tests should confirm three things. A `Normal` container is inserted after the last `Normal` one that is not the foreground container. A surface with no matching container gives 0. Containers of other rendering types keep being appended at the end.